Toggling the next-year check box on this voucher form reloads the grid straight away. Any unsaved edits are discarded without a prompt, even though they belong to the year that was showing before the toggle. Also, if the account master turns out to be empty during that reload, the form stays open with a year setting that does not match the rows still on screen. The toggle should ask to save, no, or cancel the way other changes do. It should save edits against the correct year, and the displayed year and data should never disagree.

Right now ccCbxNextYr just calls RetrieveData. By the time the CheckedChanged handler runs, cbxNextYear already shows the new year, so anything in the grid is thrown away. If I prompt and the user says Yes, DoSave would read the check box and write the old year's rows under the new year. RetrieveData also has an empty-account-master branch that shows a warning and sets mCloseThisForm. The comment there notes that the form is closed only from the Shown handler. So on a toggle the form stays open with the old rows but the new year ticked.

When ControlsChanged is true, I'll show the usual save/changes prompt with Yes/No/Cancel. For Yes or Cancel I flip the check box back first, because the rows on screen belong to the previous year. Cancel stops there, and so does a failed DoSave. A successful save flips it forward again and continues. No goes straight to the reload. Before RetrieveData I reset mCloseThisForm. If it comes back true, I flip the year back so it matches the rows still showing.

Setting Checked from code raises the same event again, so I need a guard flag, mYearToggling, and a small helper that flips the box with the guard set. That is simpler than unhooking and rehooking the handler, and it keeps the recursion out. I'm only updating the comment in the empty-master branch. Tests should cover these cases: Cancel keeps the old year and the edits; Yes saves under the old year and then loads the new one; a failed save leaves the old year in place; No reloads without saving; and an empty account master reverts the check box.